When inserting a schedule, the Revit lock is sometimes never released. This happens in embedded mode or when an earlier queued step throws, and Revit stays locked. Also, a later run can try to delete a temporary view that is already gone. The lock should always be released, and a deleted view id should not be reused.

Right now `UnifiClient.UnlockRevit()` runs at the end of the queued step that closes `sourceDoc`, inside a branch that embedded mode does not reach. If any earlier step throws, that call never runs either, so the lock stays held. The final queued step already runs in every case, because it checks `WorkQueue.Exception` to show the error box. So I move the unlock to the start of that final step and do not add a second guarded call. The drafting-view handler has the same problem, and it changes the same way.

Separately, `_tempViewId` is a field that survives between runs. After `doc.Delete(_tempViewId)` succeeds, the id stays set, and a later run sees it. I clear it right after the delete, inside the try. That way a failed delete leaves the id in place. Tests should check that unlock runs once in embedded mode and after an injected exception, and that a second run does not delete the old id again.